Grid data requests can only return one page at a time, with the page size taken from `rows` (default 20). Users need to export table data, either a chosen number of rows or all of them, through the same request path. The backend should recognise an export request and return that many rows.

Right now `GetPostStruct` builds a `DataStruct` from the posted `page`, `rows`, `sort` and `order`. `PageSize` is `rows` when that is positive and 20 otherwise. Nothing in it tells the data layer that the caller wants an export rather than a normal grid page. I want one extra posted integer, `ex_psize`, that gives the number of rows to export. The convention is 0 for no export and 100000 for everything. When it is positive I set `ds.isExport = true` and let it override `PageSize`.

I'm doing this in `GetPostStruct` and not in every handler, so that every grid handler gets export through the same code path. A missing or zero value keeps today's behaviour, assuming `GetPostInt` returns 0 for an absent field; that still needs checking. `DataStruct` needs the new `isExport` field. The data layer and the front end probably have to use it, for example to skip paging or to format output, and that needs a look. A test should confirm that `ex_psize` absent or 0 leaves paging unchanged, and that a positive value sets `isExport` and replaces `PageSize`.